Many test files close the found-tool window the same way: each one clicks at a fixed offset beside the window, written out in full every time. If the way to dismiss that window changes, every copy has to be found and edited. The tests should close the window through one shared step instead, so the behaviour lives in a single place.

Right now each test that triggers a tool find repeats the same dismissal. It looks up the ToolFoundWindow, either through a local Find helper or through Object.FindObjectOfType, and then clicks at its position plus new Vector3(2, -1, 0). That offset means the click lands beside the window, which closes it and sends the tool into the bar. The same line sits in the story walkthrough tests, the hint test, the counter test, and the princess-room helper. A change to the offset or to how the window closes would have to be repeated in every one of them, and a missed copy would give a confusing failure.

I'll put a protected static helper on the shared test base, next to Click and Pos, and use FindObjectOfType inside it so it doesn't depend on any file's local Find. Each call site will then call that helper. The Run waits around each call stay as they are, so timing doesn't change. The inline comments stay too, since they explain which tool is being found at that point. The helper's doc comment takes over the explanation of why the click goes beside the window, so the old comment on the local Find can be shortened. No new test is needed. The existing asserts on INVENTORY.TOOLS and on the counter text already check that the window closes and the tool is added.